With English selected, the menu and popups show Simplified Chinese text: the same strings Chinese players get. English players need English wording. Switching to Simplified Chinese must still give the Chinese text, and other languages must keep working.

In TextMaster, each text key switches on the language. The English case returns the same Simplified Chinese string as the ChineseSm case. Examples are "恭喜！您已解锁新的游戏模式", "您喜欢这款游戏吗？" and "恢复购买". English wording appears only in the inner default branch. The comment above the first English case says this holds for every code except Language. So a device that starts in English, saved as language 0, gets Chinese labels everywhere.

I could delete the English cases and let them fall through to the default. I'd rather write the English string into each English case, so every language has its own case like Korean and ChineseSm. I need to check every key, not just the few I notice.

The menu test should start with no saved language. It should assert that textPlay reads "Play" and textNewItem reads "New item now available". It should then switch to ChineseSm and check that textNewItem becomes "可以使用新的道具", which proves the Chinese branch is untouched, before the existing Korean checks run.